The test method names in this suite carry prefixes such as J12_, J13_ and J14_. The prefixes are opaque labels that mean nothing to someone reading test output. They also make the names drift out of step when tests are regrouped, and J14 is already shared by two methods. The tests should be named only for the behaviour they check, and that naming should hold across the whole test project.

Each [Fact] in this class has a name made of a J-number prefix followed by a description. Examples are J12_AuthStoresTheTokenThatLaterRequestsCarry, J13_ClientLookupsAndTheBonusRequest and two methods that both begin J14_. The descriptive part already says what is verified, such as token storage, client lookups by phone, card or key, and delivery bonus add, write-off and pay. The prefix adds nothing a reader can use, and it implies an ordering that xUnit does not enforce. The duplicated J14 shows the numbering is not unique anyway. I am dropping the prefix and keeping the descriptive part exactly as it is, instead of renumbering or renaming the methods more broadly. That keeps the edit mechanical and the history easy to read.

The sibling test classes use the same J1–J15 scheme, so I am stripping it there too. Otherwise the project ends up half-converted. I should check that no two methods in the same class collide once the prefix is gone. I should also grep for any filter, trait or script that selects tests by the J prefix, since that would probably break silently. Test bodies and fixtures stay untouched, so behaviour cannot change. Running the suite should show the same tests passing under their new names.